The trip detail view model builds its list of rows in a loop over the itinerary's legs, and that loop is hard to read. The variable that tracks the prior leg has an opaque name, `l1`, that says nothing about its role. Several one-use local variables hold a transport kind that is only passed straight into a constructor. I want this loop cleaned up so the spacer logic between rides is easy to follow, with no change at all to the rows produced for walk, bus and train legs.

The constructor deserializes the itinerary and walks `Itinerary.legs`, switching on each leg's mode. A walk leg adds a walk row built with `TransportType.Walk`. Bus and train legs each add a departure station row, a line row and an arrival station row. Before a ride, the loop checks the leg that came before it. If that leg exists and its mode is not "WALK", it inserts an empty spacer row, so two rides in a row stay visually apart. At the bottom of each iteration the current leg is stored for the next pass. Today that stored leg lives in `l1`. Next to the loop variable `l`, that name reads like a typo or a second loop variable, and it hides the fact that the spacer check depends on it.

The problem is readability only. I plan to rename `l1` to `previousLeg` everywhere it appears: its declaration, the two spacer checks in the bus and train branches, and the assignment at the end of the loop. Every reference uses the same name, so this is a plain local rename with no effect on behaviour. The existing comment about remembering the previous leg also reads naturally with the new name.

The walk, bus and train branches each declare a local (`kind`, `busKind`, `l_busKind`) that holds a constant transport type and is used exactly once, as a constructor argument. The station rows already pass `TransportType.Station` inline. Passing `TransportType.Walk`, `TransportType.Bus` and `TransportType.Train` inline too makes the three branches consistent and removes names that add nothing.

I considered going further. I could pull the duplicated spacer block into a helper, or fold the nearly identical bus and train branches together, since the code clearly invites that. I am leaving both alone for now. They change the structure, and the train branch has its own `l_`-prefixed locals whose differences I would need to check carefully first. I also considered renaming `l` itself, but it is the foreach variable used all through the body, and renaming it widens the edit without much gain. A focused rename keeps the review trivial.

Edge cases stay as they are. When the first leg is a ride, `previousLeg` is null and no spacer appears. A ride after a walk gets no spacer. A ride after a ride gets one. It is worth noting that `previousLeg` is updated after every leg, including walks, and the code after the loop does not depend on the old name. A test should feed sequences such as walk-bus, bus-train and train-walk-bus. It should then assert the exact order of rows, including where spacers fall, and the transport type of each line row. The output should match what the current code produces.